Our hand-written render-tree code in several components wraps values in casts that serve no purpose. Enum parameters are cast to nullable forms such as `(AlignItems?)`, `(Justify?)`, `(Size?)`, `(Variant?)` and `(Color?)`, the editor path to `(GitPath?)`, and a tab ID string to `(object)`. These casts add noise and suggest the MudBlazor parameters are nullable when they probably are not. Please tidy them away across the affected components without changing what is rendered.

In this container, the empty-state `MudStack` gets `AlignItems.Center` and `Justify.Center` cast to nullable enums. Each `MudTabPanel` ID is cast to `object`, and the `MonacoEditor` `Path` gets `ActiveTab.Path` cast to `GitPath?`. Every one of these goes into `AddComponentParameter`, which probably takes its value as `object?`. Boxing a `Nullable<T>` that holds a value gives a boxed `T`, so the component receives exactly what it would get without the cast. The `(object)` on the string is likewise a no-op. The casts are redundant, and the nullable ones are misleading because they hint at a parameter type that may not match the real one. The same pattern appears in `MonacoEditor`, `ToolInvocationDialog`, `IndexingActivityPanel` and `CommitDialog`, so I'll clean those up together.

The one thing I need to check is overload resolution. `CommitDialog` uses `AddAttribute`, which has typed overloads for string, bool and delegates. Dropping an enum cast there should still land on the object overload, but I'll confirm it. Removing `(object)` from the tab ID is fine as long as the call stays `AddComponentParameter`. A render test should confirm that `MudStack` still receives centered alignment and justification, the chips keep their size, variant and color, each tab panel's ID is still the path string, and `MonacoEditor` still gets the same `Path`.